The group-address view modes have names that say nothing about what they show (Type1, Type2, Plain, FAVOURITES). Readers cannot tell which tree a panel displays. This panel even sets one mode in its designer code and a different one when a project is assigned. Every panel should use one clearly named mode, applied the same way in both places.

When a project is assigned, this panel's setter first unsubscribes `groupAddresses_OnUICommand`. It then stores the project, sets `groupAddresses.WindowView` to `WindowView.Type2`, resubscribes, passes the project on and calls `Initialize`. The designer code, however, sets `WindowView.Type1`. The setter runs before `Initialize`, so the mode that actually governs the tree is the setter's one. The designer value is probably just stale. The root problem is the enum's naming: Type1/Type2 hide that this panel is the internal group-address view, next to the external one (`Plain`) and the favourites one (`FAVOURITES`).

I am giving the members descriptive names (`InternalGAView`, `ExternalGAView`, `FavouritesGAView`). I am not keeping the old names as aliases, because that would leave the confusing ones in use. Both assignments in this file become `InternalGAView`, so the designer and runtime no longer disagree. The external and favourites panels get the same treatment in their designer and setter code. Any switch or comparison on `WindowView` inside the control still needs a look so that every old member name is updated. The designer must also keep serializing the new name cleanly. A test should assign a project and check that this panel reports `InternalGAView`, with the other two panels reporting their own modes.